The header comments on the Options and small dialog forms open with "Written from its caller…, its resource names and its data" and call the arrangement "the plainest layout". That reads as a note on how the file came to be, not as a description of the form. Each header should instead say plainly what the dialog is, where it is opened and how it is laid out, so readers get to the facts directly.

The header of this SMS-for-several-appointments form starts by saying it was written from its caller, its resource names and its data. Only after that does it reach the facts: it edits SMSSettings.MultipleAppointmentReminder, which ConsolidatedSMSVisitor reads, through GetSMSSettingsByBusinessID and UpdateSMSSettings. It ends with "The plainest layout". I'll lead with where the form lives, "Options - active provider > SMS for several appointments (056)", follow with the colon and the description, and reduce the last sentence to "Layout:" plus the same list of controls. The facts stay word for word. Only the provenance framing and the "plainest" wording go.

The same rewording runs across the sibling dialogs: the Sectra Pacs forms, frmActivateCustomerLock, the pivot dialogs and their PivotDialogLayout summary, the office list, the two SMS forms, and the reason and date dialogs. All of them get "Opened by…" or a direct description, and "Layout:" in place of "plainest", except the reason and date dialogs, which drop it. It is a comment-only change, so behaviour stays the same and no test is needed. A build is enough to check it. A grep for any leftover "Written from" or "plainest" would confirm that none of the other files still uses the old wording.